The RSR and RFT status values used across the remote-optimization code no longer match the status set the cloud service now defines. Names such as AnsweredManually, Pending, Canceled, RespondedByAudiologist and the RSR_STATUS_* forms have to give way to the current set (Closed, Sent, Failed and so on). The demo-mode sample requests must also use valid current statuses, so that demo mode still builds and still shows one answered request and one whose two statuses differ.

The demo builder adds two RsrViewModel items with ids counted up from i. Both view models are built with RSRStatus.AnsweredManually. The first item's RsrData also says AnsweredManually, while the second says Pending. That second item exists on purpose: its comment says the view model status and the RsrData status differ. Once the status enum is moved to the current cloud names, AnsweredManually and Pending are no longer values, so this code will not build. Elsewhere the card code now treats Closed as the status for an audiologist reply, showing the mail icon and the "!" badge for new items. Sent shows the sent-mail icon. So AnsweredManually maps to Closed and Pending maps to Sent.

I keep the design of the two samples. Both view models get Closed. The first RsrData gets Closed and the second gets Sent, so the mismatch survives, and I update the comment to name the new values. Other places need the same move, and the related code shows them: the badge count compares against Closed, the status-to-string switch gains Active, AutoClosed, SendPending and AutoReplySendPending, the result page treats Failed as the failure case, and RFT statuses move to SavedInCloud, SentToApp and the related names. A test should check that the demo list has ids "1" and "2" and that item 2's view model status and RsrData.Status differ. It should also check that a new Closed item gets the badge.